Wrappers reused from the object pools in the C# game bindings keep a stale base-class native pointer. Only the derived pointer is updated on reuse, so calls made through base-class members can act on the wrong native object. Every pooled wrapper must point wholly at the object it is given.

Today GetFromPool in ROTeamInfoChangeActionArgs dequeues an old wrapper and reassigns swigCPtr and swigCMemOwn. The ROEvent part of the wrapper keeps the handle it got when first built. The constructor path, new ROTeamInfoChangeActionArgs(swigCPtr.Handle, cMemoryOwn), probably passes an upcast pointer to the base, but the pooled path never does. As a result, any base member such as an ROEvent accessor reads through a pointer to a native object that has probably already been freed or recycled. The fix is to rebind the base on reuse: call SetBaseHandle with rogamelibsPINVOKE.ROTeamInfoChangeActionArgs_SWIGUpcast(swigCPtr.Handle). I use the real upcast and not swigCPtr itself, because with multiple inheritance the base address can differ from the derived address.

The same gap exists in every pooled wrapper, including the ROEvent, RONetEvent, AINodeAction and StateData subclasses, so each one needs the matching line. I still need to check that SetBaseHandle exists on every base class in the chain and that it also rebinds bases nested deeper. The doc comment must change to say the base pointer is rebound. A test should return a wrapper to the pool, fetch it again with a different native pointer, and check that a base-class accessor reflects the new object.